The treasury-to-treasury transfer screen accepts an origin treasury that belongs to a company other than the one the user is working in, and the transfer goes through. Money should only be moved out of a treasury of the current company. When the picked origin belongs to another company, the screen should refuse with a clear message instead of recording the transfer. The register-to-treasury transfer screen has the same problem and should get the same rule.

Right now the origin is read with a bare `txtTesourariaOrigem.GetEntity<FinanceiroTesourariaVO>()`. Nothing compares its company with `empresaVO`, so any treasury the field resolves to is accepted. To compare companies I need the treasury's `Empresa.Id` loaded. Probably the no-argument call does not reliably bring that in. So I'll use the overload that takes an `ExpressionList` naming `Id` and `Empresa.Id`, which needs the `Veltatec.Data.Framework.Criteria` import. Those lambdas reference the variable being assigned, and C# won't let a lambda capture a local before it has been definitely assigned. So I declare it first as a new `FinanceiroTesourariaVO` and then overwrite it with the loaded entity.

The company check goes after the existing null checks. That way a missing or invalid origin still gets "Tesouraria origem inválida." and never reaches `tesourariaOrigemVO.Empresa`. If `Empresa.Id` differs from `empresaVO.Id`, I throw "Não é possível realizar uma transferência de uma tesouraria de outra empresa." The same field-list load and check go into the register-to-treasury screen for `txtTesouraria`. Tests should cover three cases on each screen. An origin treasury from another company must be rejected with that message. One from the current company must proceed as before. An empty origin must still give the original "invalid treasury" error.